The laundry-room sequence and the transition that follows it do not start on their own. The body room's waiting routine and the fade-out's laundry transition only run when something outside calls them directly, and the tests do exactly that. In the real scene nothing does this, so the body-room scare and the janitor-door fade to the School level would never play. I want both sequences to start by themselves once their objects become active. I also want the laundry test to cover the whole flow as one scenario, from the lift to the level load.

Right now the laundry test builds the lift, doors and a disabled FadeOutScript. It runs the player loop and checks the body room, box sound and normal door, then presses E. After that it makes a separate "Body Room" object, adds a BodyRoomScript and kicks off body.Wait() by hand through the test's Start helper. A second test makes its own "Fade Out" overlay and calls fade.LaundryTrans() by hand. So each coroutine passes its tests only because the test starts it. BodyRoomScript.Start just looks up the SoundController and does nothing more. FadeOutScript probably has no Start at all. In play, the chain from the laundry lift into the janitor door and the level load is broken.

The fix belongs in the components. BodyRoomScript.Start should start the Wait coroutine itself. FadeOutScript needs a Start that runs LaundryTrans, but only for the laundry instance, because the same script probably does other fades where that transition must not fire. So I'll gate it on a public laundry bool that is set in the inspector. I could have the laundry controller call these coroutines when it enables the objects. But Start already fires when an object first activates, and that keeps each script in charge of its own sequence with no extra coupling.

One edge case is timing. Start runs on the first frame that the component is enabled and active, not when the coroutine used to be started by hand. The fade script is added disabled and later enabled by the lift press, so its Start, and with it LaundryTrans, should run only then. The body room script now sits on laundry.bodyRoom itself. That object is checked as active after the first 2.1 seconds, so Wait should begin around then instead of being forced. I'll keep the existing Run intervals for now and check that the later asserts on eatingSound and janitor3dSound still hold under the new start time.

In the test, the fade-out object becomes laundry.fadeOut. It is made active up front and given a MeshRenderer with a clear black material, which serves as the overlay. The fade is set with laundry true, seconds 2, level "School", and an animated janitorDoor. The BodyRoomScript moves onto laundry.bodyRoom and the player setup is done before the first run, so the body script is wired before its object wakes. The second test folds into the first. Its checks now follow the lift press that enables the fade, and overlay.material.color.a replaces the old plane reference.

The merged test should pin down three things. After the E press, the lift door collider, lift audio and the fade's enabled flag all hold, and LiftDoor2 animates. About 1.6 seconds later, the janitor door's OpenDoorLight is in the log and janitorScare is active. Two seconds after that, the overlay alpha is 1, and after another 4.5 seconds the loaded level is School. None of this calls the coroutines directly, so it proves the self-start works.